In the data-monitoring device settings, the code that looks for a free ABox address block when a topic's end address passes ABoxMaxAddr is hard to read. It appears four times: for M and for D objects, each in both the add path and the edit path. Each copy builds a candidate list from a seeded lower-bound entry plus copies of the existing topics, and every copy uses the meaningless local names i0 and i1. I want those locals renamed so a reader can tell at a glance which is the seed and which is a copied topic. Behaviour must stay exactly as it is.

Each of the four blocks runs when the computed end address (dataObj.ABoxEndAdder or dataObjTemp.ABoxEndAdder) exceeds LoadParam.Init.ABoxMaxAddr. It creates clist, a List<MTopic>, and seeds it with one entry: ABoxObj "M" with DataFormat "Bit", or ABoxObj "D" with DataFormat "Word", always at ABoxOffset "999" with Num "1". It then walks MqttDoc.Init.TopicList and copies every topic of the same object type into a fresh MTopic, field by field, before sorting. In the two edit-path blocks the loop also skips the topic being edited, using a reference comparison against this.ComDevObj.

The trouble is only with naming. The seed is called i0 and each copy is called i1. Those names look like loop indices and tell a reader nothing, yet the seed and the copies play different parts. The existing comments already describe the seed as a lower bound, so a gap just above 999 can be found. A maintainer reading the later gap search has to trace back to learn what each object means. I will call the seed mTopicDefault and each copy mTopicAdd. That states the two roles without changing any value.

I could instead pull the four near-identical blocks into one helper that takes the object type, the default format and an optional topic to exclude. The code clearly invites that. But the task asks for readability with no change in behaviour, and merging the blocks would change control flow. It would also pull in the sort and the gap-search code that follows each block, which I have not fully reviewed. Keeping the four blocks separate and only renaming keeps the risk close to zero and leaves a refactor for later.

The renaming has to be mechanical and consistent. The new names must not clash with other locals in the same scope. The seeds and copies are each declared inside their own if block or foreach body, and I still need to check that the enclosing method does not already use mTopicDefault or mTopicAdd where the scopes would collide. The C# compiler would report such a clash, so a clean build covers it. Every use after the declaration needs the new name too: the property assignments and the clist.Add call. The names i0 and i1 could still be referenced in the code after clist.Sort(). If so, that code must be renamed as well, or the build will tell me. The comments that mention the entry at offset 999 and the "Word" format stay accurate as they are.

The edge cases are the ones the code already has. The seed still uses the strings "999" and "1" and the formats "Bit" and "Word". The edit paths still exclude this.ComDevObj by reference. The add paths still compare only ABoxObj. Nothing here touches how MTopic compares itself during Sort. Only the files this change touches need editing, because the locals are not visible outside their blocks.

Since nothing about behaviour changes, a test should pin down that nothing changes. For each of M and D, on both the add and edit paths, set up a TopicList and an end address above ABoxMaxAddr. Check that the offset picked for the new or edited topic is the same as before. Include a case where the free gap sits just above 999, and a case where the edited topic's own block must be ignored.